The refund check that asks whether the cash drawer can cover a returned invoice finds cash payments by comparing the payment type to the bare number 1. Whoever reads the rule has to already know that 1 means cash. The rule should state that it means cash payments and keep behaving exactly as it does now.

Right now the refund guard refuses the return when the invoice total is greater than saldoCaja from OrquestadorCaja and cash is involved. Cash counts as involved when factura.Pagos is null or empty, or when any payment has IdTipoPago equal to 1. The 1 is a magic number, and the comment has to explain it with "type 1". That only works as long as comment and code stay in sync. I want the check to compare against (int)TipoPagoEnum.Efectivo so that the intent shows in the code. The "type 1" note in the comment can then go.

The swap is only correct if Efectivo's underlying value really is 1, so I still need to check that in TipoPagoEnum. Nothing else in the condition changes: the null/empty fallback stays, and the strict total-greater-than-balance comparison stays. A test should pin down the same outcomes before and after. An invoice of 800 with a cash payment and a 500 drawer is refused. The same invoice paid entirely by a non-cash type passes. An invoice with no payments is refused when the drawer is short.